The SignInMode enum carries many alias names for its four values, such as Mode_Face, Biding, Qrcode, FaceRecognition and CrossStation. Each screen checks the mode under a different name, which makes it hard to tell which sign-in mode a piece of UI belongs to. The enum should have one clear name per mode, and every check should use it.

Today SignInMode has four real values, 1 to 4, and a long list of aliases for each. This page hides the face column unless the mode is Mode_Face. It hides the bind-status column, and sets GridColBtns.MinWidth to 110, unless the mode is Biding. It hides the QR column unless the mode is Qrcode. Because the aliases share values, the behaviour is right, but a reader sees names like Biding or Qrcode and cannot tell they mean RFID and normal sign-in.

I'm cutting the enum down to Normal, Rfid, Face and IdCard. A cheaper option would be to keep the aliases and mark them obsolete, but that leaves the confusion in place. Every use of an alias has to move to its canonical name: the mode parsing for codes "1" to "4", the menu filtering, the dialogs and this page. Each new name must have the same value as the alias it replaces. A test should check that every activity code maps to the same column and menu visibility as before.